When an endpoint carries more than one PolicyAuthorizeAttribute, for example one on the controller and another on the action, or two stacked on the same method, the authorization handler honours only one of them. The other attributes' actions are never checked, so a user can reach an endpoint while lacking a permission it declares. Every policy attribute on an endpoint should be enforced: the user must be granted every action of every attribute, each against that attribute's own resource path. Endpoints whose attributes declare no actions should keep passing as they do today.

The handler reads the endpoint's metadata with GetMetadata<PolicyAuthorizeAttribute>(), which returns a single attribute, the last one in metadata order. It succeeds straight away if that attribute is missing or has no actions. Otherwise it builds one resource string from that attribute's ResourcePath, falling back to "*", and asks every IPermissionChecker about each of its actions. It fails on the first denial. Any other PolicyAuthorizeAttribute on the endpoint is ignored, which is the cause.

I'll switch to GetOrderedMetadata, which returns them all, defaulting to an empty array when there is no endpoint. The early success becomes "all attributes have zero actions". That covers both the empty list and lists made only of action-less attributes. The resource has to be built inside the per-attribute loop, because each attribute may name a different ResourcePath. Hoisting it would silently check later attributes against the wrong resource. The failure path stays as it is: a telemetry trace naming user, action, resource and checker, then context.Fail() and return. The first denial anywhere still ends the evaluation. The organization, tenant and user ids are read once before the loops, since they do not depend on the attribute.

A test should build an endpoint directly, using an EndpointMetadataCollection that holds two attributes with different actions, and set the required headers and UserId item. It should use a checker that grants only one of the two actions, say the view action and not the edit action. The handler must then not succeed. That pins down that the attribute the old code skipped is now consulted. The test can run PolicyAuthorizationHandler against a DefaultHttpContext without the full host, using a stub checker and a telemetry recorder.